Saving a plan that has no groups writes a file that does not read back correctly. When the group count is 0, the saved group list and widths do not match what the reader expects, so everything after them loads wrong. A no-group plan should round-trip.

The save writes `WP3bas.Groupsu` and then the group names and widths. For groups 1 to `Groupsu` it writes each list item, but when `Groupsu` is 0 it writes a placeholder: a 0 and the text "All Group", and then a single 0 width. As I understand the reader, it reads exactly `Groupsu` names and widths, so with a count of 0 it reads nothing there. That leaves the placeholder fields sitting where the next values should be, and every later `FilePut` is then read three positions off. I still need to look at the reader's loop bounds to confirm this.

I'll make the writer match the reader by writing nothing for either block when there are no groups, and I'll update both comments to say so. I'm not teaching the reader to expect the placeholder, because the reader probably already defines the format that the shipped sample is read with. Changing it would mean telling old files apart from new ones.

A test should save a plan with zero groups, load it again, and check that the fields after the group block come back intact. It should also check that a plan with groups still round-trips unchanged.